The shot-emulator test no longer matches how the emulator gets its paths. The debug panel is now built on every scene load and probably reads its saved emulator input and output paths at that moment, so paths set after the range loads are missed or overwritten. The test should play each line as a user would.

Today the test loads the range first, then writes in.csv under DataPath and stores EmulatorInput and EmulatorOutput in PlayerPrefs before calling ShotsEmulatorController.EmulateShots. Now UIData builds the debug panel with the other overlays on each scene load, and the example drives the emulator through that panel's fields. So the panel probably takes the saved paths when it is built, and writing them afterward is too late, or the panel's defaults replace them. I'll treat the PlayerPrefs values as what the debug panel saved in an earlier session, set them, and only then call Example.Scenes.LoadRange.

Writing in.csv also assumes DataPath already exists, and nothing creates it before the file is written. Wrapping it in Directory.CreateDirectory and taking its FullName gives the full path and removes that dependency. The three input lines stay as they are. The assertion still expects out.csv to reach 4 lines, one result or reason per shot plus, I assume, a header, and this pins that the saved paths reach the emulator through the panel.